The Catapult ribbon's Export Data button does nothing. It should ask for a name, folder and options, then write the playbook's plays' data to an Excel workbook, one row per play, the same way the partner panels' Export does. Users need a spreadsheet of their play data.

The click handler for adxRibbonButtonCatapultExportExcel is an empty try block: it sets the wait cursor and restores it, and nothing else. I plan to build a DataTable from the playbook's plays. Each play's data comes from its slot or is read from the play file. The PlayDataExport dialog supplies the name, folder and column options. The table is then handed to IExportDataTableService, so the workbook is written by the same code path the partners' Export uses rather than a second writer. That service is pulled from ServiceRegistry. Startup probably registers it for the partner side, but this setup code registers only the environment, configuration and office application services. If I don't register ExportDataTableService next to the configuration service here, ServiceRegistry.Get would fail when the button is clicked.

Edge cases: plays with no data should be skipped. When signed out there are no Catapult names, so keys stay as captions and "all columns" adds nothing. The test should drive the dialog for both PowerPoint and Visio and check that "Week 1.xlsx" has a header row of the play's keys and one data row of its values.